The Adivery ad helper spells out the full `AdiveryUnity.RewardedAd` name in both the field declaration and where the placement is created. This makes the code noisier than the rest of the ad code. It should read with the plain type name, and ad loading and callbacks must behave exactly as before.

Today `AdiveryHelper` declares `interstitial` and `rewarded` as `AdiveryUnity.RewardedAd`. In its setup it builds `interstitial` with `new AdiveryUnity.RewardedAd(Force_ID)` before attaching `OnAdLoaded`, `OnAdClosed` and `OnAdRewarded`. The qualifier adds nothing if the type already resolves unambiguously. This is part of a wider tidy-up of redundant casts, braces and delegate wrappers in the ad and minigame code, so I only want the shorter name here, not a reworked class.

Dropping the qualifier is only valid if the file brings `AdiveryUnity` into scope, so I still need to check for a `using AdiveryUnity;` directive and add one if it is missing. The riskier case is ambiguity. If another imported namespace, such as a different ad SDK, also defines `RewardedAd`, the short name either fails to compile or binds to the wrong type, so I'll check what the file imports. There is no runtime change to test. A build confirms the name resolves. A quick play check should show that the forced placement still loads and that closed and rewarded callbacks still fire.